On Mono, a quantity typed into a document line's number editor is lost when the user clicks into the editor's text box and then leaves with Tab. The line's sum and the document total in receipts and contracts are then not recalculated. Typed quantities should give the right sum and total no matter where the focus sits inside the editor.

Right now AfterValue moves the grid's CellValidated handler onto CellEndEdit. That is because Mono raises CellValidated before the typed value reaches the row, and CellEndEdit only comes once the value is there. But when the editor's inner text box holds the focus, Mono's grid closes the editor with the focus still inside it. At CellEndEdit the form then holds no focus at all, which .NET avoids by taking the focus back first. Probably that is what breaks the handler and the Tab navigation. So I will subscribe a small handler to CellValidated: if EditingControl still contains the focus, it calls grid.Focus(). That matches .NET before CellEndEdit arrives, and I don't have to touch every grid handler.

The test should click into the NumericUpDown's TextBox, set 13, press Tab and save. It then checks that the line sum and the total both come to 650, in WorkPrihod and in WorkKontract. The EditBlud save now deletes every row without a product, so its test is changed to give the blank line a weight and no product.